Only one mansion layout scene can be built today: the "Mansion" scene at build index 5. We want four layout scenes, at build indices 5 through 8, that hold the same mansion joined four different ways. This lets the game load a varied arrangement of rooms instead of always the same floor plan. The existing single-scene build path should keep working as before.

Right now `MansionScene.Build()` builds one scene. It creates the Scene Controller and the Mansion Generator, wraps the generator in a `Mansion`, and calls `MansionRooms.Build(mansion)`. It then sets `InitRoom` to the hall and copies the room list into the scene. Nothing tells it which arrangement to produce, so every scene built from it would be identical. The variation belongs in how the rooms are joined. The controller, generator and hall wiring are the same for every layout, so I don't want four copies of this method.

I'll keep the parameterless `Build()` as a call to layout 0 so existing callers still get "Mansion". I'll add `Build(int layout)`, which passes the index on to `MansionRooms.Build(mansion, layout)`, and a public `Layouts` name table ("Mansion", "Mansion B", "Mansion C", "Mansion D") that maps index to scene name. `MansionRooms.Build` needs a matching signature. It probably also needs to keep running the registered extras, such as the enemy, fear and item wings, for every layout. The scene-building caller has to loop over `Layouts` and use indices 5–8. Those wings look up rooms by name, like "Kitchen" and "Library", so a test should check that each layout builds. It should also confirm the hall is `InitRoom` and that those named rooms exist in all four layouts.